In the brand test, the three assertions on the filtering overload of GetBindingDataSource each build their own source table with a separate nested call to the unfiltered GetBindingDataSource(""). This hides which table the filters run over, repeats a query three times, and makes the test harder to read. The assertions should share one source table and check the same outcomes.

Right now the test calls brand.GetBindingDataSource(brand.GetBindingDataSource(""), "", filter, false) three times, with filters "Nood", "" and "O'Neil". Each call fetches a fresh table through the inner GetBindingDataSource(""). Earlier in the same test that unfiltered call is asserted to return 2 rows, so the three assertions are meant to filter one known set of unowned brands. Nesting the call hides that shared input and runs the query each time. I'll fetch it once into a local named unowned and pass it to all three calls. The assertions stay the same: a single row for "Nood", 2 rows for the empty filter, and none for "O'Neil".

Reusing one DataTable across calls is only correct if the filtering overload leaves its input alone. If it deleted rows from the passed table, the empty-filter check would no longer see 2 rows. I still need to look at that overload to confirm it returns a new table or a filtered view. If it changes the input, the test will now catch that, which is worth having. The "O'Neil" case stays in place to pin down that an apostrophe in the filter returns no rows rather than throwing. Nothing outside this test needs to change.